When a simple goods slot is reused, egg and passive-skill rewards can show the wrong background and rarity frame. They inherit whatever sprites the slot had for the previous item, and only the tint changes. A pet egg or passive skill shown after some other reward type can therefore look like that earlier item with different colours. Egg and passive-skill entries should always show the standard tinted background and the prefab's normal rarity frame, whatever was displayed in the slot before.

In the egg branch and the PASSIVESKILL branch, the setup code looks up a rarity and tints the slot. It sets imgBg.color from Global.CLR_RarityBack and imgRarity.color from Global.CLR_RarityFront, enables imgRarity and fills the stars. It never assigns imgBg.sprite or imgRarity.sprite. If another goods type swaps those sprites, which the symptom suggests and I want to confirm in the other cases, a reused slot keeps that sprite and just gets re-tinted. The colour tables assume a neutral base sprite, so the result looks wrong.

Both branches should assign their sprites explicitly instead of relying on whatever state the slot is in. For the background I'll use AddressableMgr.GetGradeIcon((int)TorbeLor.eRarity.Max). I expect that to be the neutral, untiered grade sprite that the colour tint is meant to sit on, but I need to check it really returns that and not null. The rarity frame has no equivalent lookup, so I'll store the prefab's own sprite in a private field, sprRarityDefault, right after imgRarity is found during initialisation and before any setup can change it. Then both branches can restore it. Resetting everything in one place at the top of setup would also work, but it would touch every other branch and risk overriding sprites they set on purpose.

To test this, configure a slot with a goods type that changes the background or rarity sprite, then reuse the same slot for an egg and again for a passive skill. Check that imgBg shows the Max grade icon and imgRarity shows its original prefab sprite, with the correct rarity colours in each case.